In DChallengeFB, the code that reads a level reference out of the challenge data uses cryptic local names (l, l12, num). This makes the series, area and level parsing hard to follow and review. The names should say what each value holds, and behaviour must not change.

Right now the method strips the first two characters of challengeData and splits the rest on commas. It takes the first piece as a colon-separated key and splits that into series, area and level number. If all three parse as integers, it asks TFLevelManager's GetLevel for the level, casting the area to TFLevelManager.AreaType. Otherwise it returns null. The logic is fine to read once you decode it, but "l" and "l12" tell a reader nothing, and "num" hides that it is the level number passed to GetLevel.

I'll rename these locals to levelKey, levelParts and levelNumber and leave series and area as they are, since those names already describe their values. This is a rename only. The split characters, the parse order, the short-circuit and the GetLevel call stay the same. The existing comment about inputs with fewer than three colon parts still applies unchanged. Nothing outside the method changes. An existing test, if there is one, should pass without edits. Probably worth checking that a well-formed key still resolves the same level and a non-numeric part still yields null.